The popup menus for areas and buildings no longer build against the reorganised code. The sub-namespaces such as DrasaNia.Events are being folded into the single DrasaNia namespace, and three WWWManager calls (moving an area's base to the player, harvesting a point of interest, and moving a player's money into a bank) now take an extra true/false argument. The popup file has to follow both changes. Afterwards every Harvest and Transfer to Bank button on the area and building popups should compile and act for the player exactly as it did before.

This file declares the popup menus as read-only PopupSettings fields. Each field holds PopupMenuItem entries made of a label, an icon name, a PopupButtonPosition and a lambda that calls GUIManager or WWWManager. Five places trigger the server-side actions. WWWManager.TransferBaseToPlayer(area.id) sits in the build/harvest area popup, harvestAreaPopup and infoAreaAndBlockRaidPopup. HarvestPOI(p.areaId, p.id) sits in the building popup. TransferMoneyPlayerToBank(p.areaId, p.id) sits in the bank popup. The file also imports DrasaNia.Events. With the consolidation, the types that lived under that namespace are now declared directly in DrasaNia. RaidEventType is one example, so that using points at a namespace that no longer exists.

The build breaks for two reasons. The first is the stale using. The second is that the three WWWManager methods now require a boolean, probably to tell a popup-driven request apart from one started elsewhere. I still need to read WWWManager to confirm what the flag does. Every call in this file comes straight from a player tapping a popup button, so each needs the same value. From that reading, false should be the value that keeps today's behaviour.

I could give the parameter a default in WWWManager, which would leave this file untouched apart from the using. I'd rather pass false explicitly at each call site. The menus are the main place a reader looks to see what a button does, and a hidden default would conceal a choice every new caller ought to make on purpose. The change has to reach all five lambdas: three for TransferBaseToPlayer, one for HarvestPOI and one for TransferMoneyPlayerToBank. One missed site is a compile error, not a silent difference. BlockRaid, the Build item that opens the POI selection panel, and the Info and Upgrade items call methods whose signatures are not changing, so they stay as they are. The other files that drop usings such as DrasaNia.Logic, DrasaNia.MainMenuManagers and DrasaNia.Managers are part of the same consolidation, and any other callers of these three WWWManager methods still need a look.

A test should confirm that the project compiles. It should also confirm that each Harvest item, on the area popups and on the building popup, and the bank's Transfer to Bank item still send the same request with the flag false. Block Raid and the info and upgrade items should keep working as before.